This form has its own private copy of the numeric-input check, while a shared version already exists elsewhere. Two copies can drift and judge the same input differently. The form should use the one shared check, so every numeric field is validated the same way.

The text-box handler trims the input and runs it through a private num_check. If the check fails, it shows "확인하세요." and resets the box to "0". A blank box also becomes "0". The private check allows a leading '-' and counts '.' characters, rejecting only once the counter is already above 1. That means it accepts up to two dots, which is probably not intended. It also swallows any exception and returns true. A second num_check already lives in the class behind Dbconn, but it is private there, so this form duplicates it instead of calling it.

I will make the shared method public, delete the local copy, and call Dbconn.num_check from the handler. The method is an instance method, so Dbconn is probably an instance this form already holds. That still needs a check, along with whether the shared version's dot counting matches. The handler's blank and reset behaviour stays the same. A test should confirm that non-numeric input still shows the message and becomes "0", that blank input becomes "0", and how "-", "1.5" and "1.2.3" are treated now.